A progress bar that sets its fill also changes the other axes of its scale. A bar scaled to be thin or deep loses that shape once it fills. Only the filled axis should follow the completion; the other axes should keep their original scale.

ProgrssbarScript uses its own transform as the anchor when no _AnchorObjectTransform is assigned. When the completion changes, it writes a new localScale built from mvAnchorScale. Nothing in Start fills mvAnchorScale from the anchor, so the axes that are not being filled probably come from a default vector, not from the bar's real scale. A bar set to (3, 0.5, 1) then loses its 0.5 and 1. The fix belongs in Start, right after the anchor is resolved: record the anchor's localScale there, so the later writes keep every axis except the filled one. I don't want to recompute the other axes on every update, because the filled axis is the one the script overwrites.

The test sets up a bare Bar with a MeshRenderer and material and a scale of (3, 0.5, 1). It steps once so Start runs, then sets _Completion to 0.25 and steps again. It expects (0.25, 0.5, 1): the filled axis takes the completion itself, not a fraction of 3, and the other two are unchanged. It also checks that Engine.Errors is empty.